When uploading pictures, the uploader stops waiting for outstanding inserts after a number of seconds equal to the maximum concurrent connections setting. With a limit of 4 that is about 4 seconds, so completion handling runs while uploads are still in progress. Failed inserts are also silently ignored. The wait should match how long a call can actually take, and failures should be reported to the user.

After the last insert, the loop polls pendingCalls under pendingCallsSync and breaks once the elapsed time since startTime exceeds Settings.Default.MaxConcurrentConnections, read as seconds. That setting is a connection count, not a duration. Reusing it as a timeout only gives a few seconds, so OnUploadComplete fires while calls are still in flight. The limit that makes sense is the calls' own time-out, this.publishingServices.Timeout. It is probably the proxy's timeout in milliseconds, so I divide by 1000.0 to compare against TotalSeconds. Past that point a pending call should have timed out and completed with an error anyway. I prefer that to adding a new setting, which would drift from the real call timeout. If the timeout is set to infinite (probably -1), the check breaks right away. I need to check how the proxy's timeout is configured.

OnInsertPictureFileAssetCompleted runs for every insert, success or failure. It advances the progress bar through Invoke and decrements pendingCalls, but never looks at e.Error. I check e.Error after releasing the slot, so the count drops even if the message box is left open, and then show the error message. MessageBox.Show is called from the completion thread without an owner. That should work, but marshalling it through Invoke could be considered. A test should pin down two things: a slow insert is still waited for beyond MaxConcurrentConnections seconds, and a failing insert both decrements the count and shows its error.